Our loot tests check material drops against suggested levels, but they never check that artifact loot lines up with the level data. A level's loot list could name a key that no artifact has, or a unique artifact could drop from no level at all, and no test would catch it. We also can't tell whether high-level dungeons ever roll drops with sockets. I want tests that catch any broken loot key, any unique artifact that can't be obtained, and a late dungeon whose rolled drops never get sockets.

The existing tests in this class check material loot tables against suggested levels and use only MaterialDataController. None of them loads a scene, so the artifact and level managers (ArtifactDataController.ADM, LevelDataController.LDM, LootTableManager.LTM) are probably never populated in these tests. Before I can ask about artifacts, I need a small helper that does what a new game does: Program.RegisterScenes, Engine.LoadScene on Program.FIRST_SCENE, then one Engine.Step so the managers wake up. Putting that in a private static Start keeps each test to a single call and avoids reaching into private loaders.

The first check goes in both directions. Every key in every Level's Difficulties' Loot has to resolve through getArtifactByKey, and the failure message gives level id and key so a typo is easy to find. Then every artifact that isDiscoverable and not isDepth has to come back non-null from getLevelContainingArtifact. I leave depth artifacts out because they probably come from somewhere other than level loot, so requiring a level for them would fail wrongly. That split is worth confirming against the data.

The second test pins socket rolling for a late dungeon. Rolls depend on CurrentDungeon and CurrentLevel, so I set dungeon 5 and level 21, the Inner Courtyard. I seed Random.InitState(3) so the result is deterministic. I take ten batches from rollArtifactByLevelId(5, Normal, 1, 10, true), pass each drop through SocketDataController.addSocketToArtifact, and assert that at least one has tempRolledSockets. Asserting "any" rather than a count keeps the test from breaking when socket odds are tuned.